The store code in StoreModule is hard to follow because its local variables carry throwaway names such as temp, tempclass, tempvalue, valuetemp, tempsku, templist, temparray, dd and aa. This happens in the shop-bonus merge, the weight sort, the cost lookup, the SKU list builder and the ShopConfig loader. Anyone reading or reviewing these paths has to work out what each variable holds. The locals should get names that say what they are, and one needless temporary should go. Store behaviour must not change at all: bonus merging, sort order, SKU lists, cost lookups and config parsing all stay exactly as they are.

StoreModule keeps its SKU data in StoreSaleDict, a dictionary keyed by SKU string with StoreSaleDetailClass values. Several methods touch it, and their locals are named temp, tempclass or tempvalue. The same name often means different things in different places. In the bonus merge, temp is a MsgShopBonusInfo. In GetSkuNeedMoney, temp is a float cost. In the config loader, temp is a new StoreSaleDetailClass. tempvalue is a StoreSaleDetailClass in the merge but a KeyValuePair in the re-add loop after sorting. In the sort comparer, dd and aa hold the two weights, and the reversed comparison is hard to read from those names.

Behaviour is not broken. The problem is that readers keep having to re-derive types and roles. The existing comments are there to explain intent, for example that a bonus item_id with no matching SKU is ignored, that the first duplicate SKU wins, and that the last once_item sets FirstChongGUI.FristChongSKU. That is a sign the code alone does not carry its meaning. So this is a pure rename with no logic change. A bonus record becomes bonusInfo. A dictionary pair becomes entry. A StoreSaleDetailClass becomes detail. The float in GetSkuNeedMoney becomes cost. The list of SKUs becomes skus. The XmlNode becomes node. The SKU string becomes sku. The two weights become weight1 and weight2, and the comparer returns weight2.CompareTo(weight1), so the descending order stays as the comment describes.

The code suggests other clean-ups: dropping the ElementAt loops in favour of TryGetValue or foreach, building a new dictionary instead of clearing and re-adding, or replacing the sort delegate with OrderByDescending. I am holding back on all of these. The merge writes StoreSaleDict[entry.Key] while iterating by index. Changing that to a foreach would modify the dictionary during enumeration, so it is not a free change. Re-adding entries in sorted order depends on insertion order, which later index walks over the dictionary rely on. Replacing the sort with a stable alternative could change how equal weights end up ordered, because List.Sort is not stable. Each of these carries some risk, and a rename should carry none. The only structural change I allow is in GetSKUArreyList: it now returns skus.ToArray() directly instead of going through temparray, which has the same effect.

Edge cases stay as they are. Null nodes are still skipped. An item is still only processed when its Name is "item" and it has a sku attribute. Missing base_money, weight, cost or bonus attributes still throw just as before. I am leaving those alone. In the loader, detail.sSKU and sku both still read the same attribute separately. Bonus weight still goes through Convert.ToInt32. GetSkuNeedMoney still returns 0 for an unknown SKU.

Nothing outside this file needs to change. Every renamed identifier is a local or a lambda parameter. The public surface stays the same: GetSkuNeedMoney, GetSKUArreyList, StoreSaleDict, and the misspelled FristChongSKU, which other code probably references. I still need to check that the new local names do not clash with fields in StoreModule or BaseObject. The identifiers entry, detail, node, sku and cost could shadow a field if one exists.

A regression test should pin down the following. Loading a known config gives the same dictionary contents. A duplicate SKU keeps its first entry. A bonus message updates fBonus and nWeight only for matching keys. Weights 5, 20 and 10 come out ordered 20, 10, 5 from GetSKUArreyList after sorting. GetSkuNeedMoney returns the configured cost, and 0 for an unknown SKU.